The test suites still point back to a numbered job list. Summaries say things like "Jobs 1-5 and 20-22", comments above tests say "// Job 3", and some test names start with "Job11_". Anyone who lacks that list cannot read these references, and they will drift if the list changes. The tests should describe themselves by what they check: summaries name the screens or behaviour covered, section comments describe the area, and test names drop the job prefix. Test behaviour should stay exactly as it is.

In MenuTests the class summary opens with "Jobs 1-5 and 20-22". Single-line comments of the form "// Job N" sit above tests such as PlaySlidesLevelScreenInAndCloseSlidesItBack, SoundToggleSavesOnFirstStartAndFlips and MoreGamesShowsTheFirstEntry. The test names already say what each test checks, so the numbers add only a pointer into a list that a reader may not have. For this file the fix is small. I drop the numbers from the summary so it starts with "The menus, level select, …", and I delete the job comments outright. I considered rewording each comment, but it would only repeat the method name below it.

The same numbering runs through the sibling suites. RunTests and ScreenTests prefix method names with "Job6_" through "Job19_", their section banners read "jobs" or "one test a job", and CurvedWorldTests opens with "Job 23:". I change those together so no file is left half-converted. In ScreenTests the later banner "the rules the jobs rest on" also has to lose the word. Renaming test methods changes the identifiers a runner reports, so any filter or script that selects tests by a "Job" name probably needs a look. Nothing else inside these files should depend on the names.

This change touches only comments, summaries and names. Every Game.Run step, assertion and Game.NoErrors call stays untouched, so no new test is needed. What has to hold is that every suite still compiles and the same set of facts is discovered and passes under the new names.